Two hero display bugs. When a dash path crosses the right camera column, the wrong dash marker is picked as the one sitting on that column. When the hero is killed, one danger indicator can stay visible. The right marker should be picked, and every danger indicator should clear on death.

In the dash UI loop, each marker is created for the current tile p and added to dashUIs and dashUIsDs. Then p moves to next before the test against Tile.map.camRightTile. So the test reads the next tile's column, not the marker's own column. maxUI ends up as the marker one step before the right column, and the later logic for paths that run past that column works on the wrong marker. The fix is to run the column test on p first and only then move to next. The dashUIsDs alignment that ClearDashUI relies on stays as it is.

In Kill, the danger indicators are switched off by walking Tile.DIRS. The danger collection is probably also keyed by an entry that DIRS leaves out, most likely the "no direction" one that Tile.DIRS_NONE includes, so that indicator survives death. I will walk DIRS_NONE instead. I still need to check that danger has an entry for every DIRS_NONE key, or the lookup will throw.

Tests should cover two cases. A dash crossing camRightTile should leave maxUI on that column. After Kill, every danger indicator should be inactive.